The check that decides whether a target hex has air-superiority interceptor cover counts any qualifying fighter within range. That includes fighters that are not allied to whoever controls the target hex. As a result, an enemy or unrelated fighter nearby can make a hex look protected, and AI air decisions get skewed. Only interceptors whose owner is allied to the target hex's controller should count, and all the existing conditions should still apply.

Right now the loop over every map cell in MapFind returns true as soon as it finds an air unit that passes a set of checks. The unit must not be at the selector's location, and its owner must be allied to the controller of its own hex. It must also be air superiority, within its range of targetX/targetY, able to attack per CanAttackAI, in flyable weather, and in support mode. Finally it needs moveLeft above 0, suppression below 50, and health above a third of maxHealth. Nothing ties the fighter's owner to the side being defended, so a fighter belonging to anyone counts as cover for the target. That is the bug.

The smallest fix is one more condition in the same chain. The owner's country must be allied, via IsAllied, to Game.M.map[targetX, targetY].control. I am keeping the check on the unit's own hex controller and adding this one beside it rather than replacing it. The two checks answer different questions: one asks whether the fighter is operating from friendly ground, the other whether it would defend this target. I will also update the comment above the condition so it lists both requirements. An edge case still needs a look: what IsAllied returns when the target hex's control is neutral or unset, because that decides whether such hexes can ever have cover. A test should place a qualifying enemy fighter near a target and expect false. It should then place an allied one and expect true.